On the world map, tapping a level's start does nothing useful, because both the level start and the level launch throw a not-implemented error. After a player's first win, the map should move the avatar to the newly opened level. It should open that level's start window, and its play button should load the island level scene. Without this the game cannot be played from the map.

At the moment, StartCurrentLevel and StartLevelCoroutine in WorldMapScene both throw NotImplementedException, so the map is a dead end. Opening a level has to do several things. It stops the touch manager's waiting state. It points ProgressManager's CurrentLevelControl at the map's LevelControl for the current level, and since level ids start at 1 that means MapLevelControls[Id - 1]. It hides the hideable GUI and then raises OnShowGUIWindow for "WindowMain"/"WindowStartLevel". Launching a level keeps a ForceClone of CurrentLevel in CopyOfCurrentLevel, probably so the pre-play state can be compared or restored after the level ends. It then sets AppManager.nextSceneName to "island_1" and yields to TouchManager.LoadNextScene.

The map also needs a Start. Start shows the hideable GUI. When StartMap is 2, which means a first win, it resets the start-map conditions to 0. It then sets CurrentLevel to FindLastAvailableLevel and asks the Avatar to ShowNewLevel. I reset the flag before the walk so that a reload does not replay it. The avatar is assumed to open the level's start window once it arrives, probably by calling StartCurrentLevel, and that still needs a look. An id with no matching map control would go out of range. A test should pin down three things: StartMap 2 triggers the walk only once, the correct control is chosen, and the island scene is loaded with a saved clone.